The clinic app never connects the card reader when a session starts, so card payments are unavailable until someone sets it up by hand. The reader should come up automatically from the saved settings. If no reader is configured, or it cannot be reached, the program should carry on normally. A reader failure must never block sign-in or crash the app.

StartBackgroundWork in App currently runs the session-wide work. That means licence refresh and the expiry lock, token refresh, and the inactivity timeout through _sessionTimeout, with class handlers feeding RegisterUserActivity. MainWindow starts sync and notifications itself. Nothing brings up the POS terminal, so I'll add that step here. It belongs with the other per-session work and not in MainWindow. The method and its summary comment should say so.

The reader setup needs the saved settings, which come from ISettingsService.LoadAsync, and it may talk to hardware or the network. So it has to run asynchronously and must not delay the rest of startup. I'll start it fire-and-forget with a discard, and put all of its work in a private StartPosAsync. That method wraps everything in a try/catch and logs a warning through _logger, using a null-conditional because the logger may not exist yet. An exception therefore never goes unobserved or reaches the UI.

The decision about whether to start the reader, and how, stays in the existing PosBootstrapper.ConfigureAndMaybeStartAsync. App does not repeat that logic. I need to add the ClinicManager.Services.Pos using, and I should check that IPosService is registered in the container.

Tests should cover three cases: no reader configured, startup continues when the settings load or the bootstrapper throws, and a warning is logged.